Today there is no way for code holding an open MySQL connection to find out that a statement on it failed, or whether that error means the session is gone. Users want the connection to raise an event carrying the error code when a statement fails, so they can decide to reconnect. They also want a public way to check that the session is still alive.

In this file, MySqlErrorEventHandler exists only under MYSQL_ENGINE_035, next to the dump-progress handler. The comment there explains why: that event data belongs to no joined class. Now MySqlConnection needs a FatalError event of that delegate type. The event is stored in Events under a new key, and OnFatalError builds the arguments from an int error code. So the delegate has to exist in every build, not only under that define. I move the error delegate out of the conditional block and keep only the dump-progress delegate inside it, with its comment narrowed to match. I also define a small MySqlErrorEventArgs that holds a read-only ErrorCode.

I keep the argument type minimal, just an int code. Deciding whether the session is lost stays with the caller, who can call Ping, and Ping simply returns IsDriverAlive(). The 035 build probably had its own MySqlErrorEventArgs, and having two of them in one build would clash, so that needs a look. Also still to check is where OnFatalError is raised from in the statement paths. A test should subscribe to FatalError, make a statement fail, and assert that ErrorCode matches the failure. A second test should assert that no handler fires on success.